When the book adapter loads pages and one of the resource URLs it is waiting on fails to download, the loader doesn't notice. It keeps waiting as if the download were still in progress, rather than ending the wait and reporting an error. Also, cover images are never given their local file path after download, so pages come back with covers that have no image. Failed downloads should end the load with an error, and every downloaded cover should get its local path like other page resources.

Right now the adapter subscribes to the data provider's completed and error events. It tracks progress with two plain bool fields, _isDownloadError and _isDownloadComplete, plus a dictionary of pending URLs. The provider also raises a per-URL failure event, and the adapter never subscribes to it. So a single URL that can't be fetched never sets the error flag, and the wait keeps going. I'll subscribe to that failure event in the constructor next to the other two. The handler sets _isDownloadError only when the failing URL is in _downloadDictionary, so failures from other loaders sharing the provider don't abort this one. These flags are probably written from the provider's callback thread and read by the waiting loop, so I'm marking both volatile. That way the loop sees the change without a lock. The dictionary read in the handler isn't synchronized, though, so I still need to check how the dictionary is filled and read across threads.

SetBookResource currently walks only each page's Content links to fill in local paths. The cover URL is skipped, so Cover.ImagePath stays null. I'll fill the cover the same way as links: only when Cover.Url is non-null, ImagePath is still null, and the map holds that URL. That keeps an existing path and keeps the rule that missing URLs stay null. The doc comment needs to mention covers.

Tests should check three things. A failure for a URL this adapter is waiting on ends the wait with an error. A failure for an unrelated URL changes nothing. A page whose cover URL is in the map gets its ImagePath, while one that isn't in the map keeps it null.